The installer's code is hard to read because of throwaway names. In the install control, the two shortcut paths and the two Windows shortcut objects are called filePath/filePath2 and shortcut/shortcut2, so it is not clear which one is the Start-menu shortcut and which is the desktop one. The Linux shortcut branch also ends with an await that does nothing. The same habit of one-letter or generic locals shows up in the app startup and in the window and retry handlers. I want clear, descriptive names and no dead statements, with installer behaviour exactly as it is today.

In InstallUserControl, the failure path deletes the install directory and then removes two shortcuts whose paths come from Data.GetSchuleAlsStaatSystemShortCutPath and Data.GetSchuleAlsStaatDesktopShortCutPath. Their locals are named filePath and filePath2. The Windows shortcut creation builds two WindowsShortcut objects named shortcut and shortcut2, each with the same Path and WorkingDirectory from SaSAppService, and saves one to each of those paths. The numbered names hide the one real difference between the pairs, which is the target location. I'll rename them systemShortcutPath/desktopShortcutPath and systemShortcut/desktopShortcut so each name says what it is. The Linux branch already awaits File.WriteAllTextAsync, so the trailing await of Task.CompletedTask adds nothing, and I'll drop it.

I considered folding the two near-identical shortcut constructions into a helper or a loop over the two paths, because the code invites it. I'm holding back: this pass is about naming, and a structural change would widen what reviewers have to check. The rename keeps the order of operations, the File.Exists guards and the exception flow exactly the same.

The same cleanup belongs in nearby files. In App.OnFrameworkInitializationCompleted, s and w become desktop and mainWindow. In MainWindow.InstallButton_OnClick and InstallationFailedUserControl.RetryButton_OnClick, the temporary newContent and c just get assigned to Content, so I'll assign new InstallUserControl() directly. There is no behavioural change to pin down. Probably the most useful check is a manual install on Windows: both shortcuts should still appear, and a forced failure should still remove both of them.